The parameter tolerance used throughout the curve trimming, extension and offset code has a cryptic name, "Btp". Anyone reading the trim filters, the backward-extension check or the offset tolerance has to go back to the declaration to learn that it means slack on the curve parameter. I want it renamed to something self-explanatory, with comments that mention it updated to match. Every numeric value, comparison and result must stay exactly as it is, because this is only about making the code readable and safe to maintain.

Right now `CurveOps` declares a private constant `Btp = 1e-7`. Its doc comment calls it slack on the curve parameter, and a trailing comment says "param slack for trim parameters". Both `Trim` and `TrimRemoved` use it to filter cuts. On an open curve, a cut survives only if it is strictly greater than `Btp` and strictly less than `curve.Count - Btp`. The extension search uses it as well: a backward candidate counts only when `v < -Btp`, and the comment beside that check spells out "-Btp". The offset code multiplies it by `Math.Max(1, D)` to build a distance tolerance, in both the split-loop candidate filter and `KeepClearRun`. Finally, the closure check compares `Seg.Dist(list[0].Start, list[^1].End)` against it directly.

The problem is only the name. "Btp" says nothing at the places it is used, and a reader of `tol = Btp * Math.Max(1, D)` or `v < -Btp` can't tell what kind of quantity it is without scrolling up. The doc comment already describes it as parameter slack, so `ParamSlack` fits that description and reads clearly at each use.

The code suggests a bigger alternative. The same constant serves two roles: as a parameter margin in the trim and extension checks, and as a geometric distance in the offset tolerance and the endpoint-closure test. That could be split into two constants. I am choosing not to do that here. Splitting would require deciding whether the two values should ever differ, and that is a behavioural question. The point of this change is that nothing behaves differently, so I keep a single constant with the same value `1e-7` and rename it in every place.

There are a few things to watch. The constant is private, so no caller outside the class can depend on the old name, and the compiler will flag any code reference I miss. It will not flag comments, though, so I have to update the "-Btp" text in the backward-extension comment by hand and search the file for any other mention. The scaled-tolerance comment gives the example that d = 50 yields 5e-6. That example stays true because the value does not change, so it needs no edit. The trailing comment on the declaration stays as it is.

Nothing else should need changing. No other file refers to the constant. Each expression keeps its exact comparison operators: strict `>` and `<` in the cut filters, strict `<` against the negated slack for backward extension, `<` for closure, and `>=` against `D - tol` in the clearance sampling.

Since this is a pure rename, the tests are there to confirm that nothing moved. The existing trim tests should pass unchanged. If they don't already, it is worth pinning the boundary behaviour. On an open curve, a cut exactly at the slack or exactly at `curve.Count` minus the slack is ignored, while a cut just inside that margin is kept. A backward extension candidate at exactly the negative slack is not accepted. An offset whose endpoints meet within the tolerance is still treated as closed.